Several Ops detail wrappers handle the name CheckDetailItem inconsistently. In some, a using alias rebinds it to the DataStore record type, so the extensibility parent type has to be spelled out in full. Others use the bare name for the extensibility parent. Readers can't tell which type a given CheckDetailItem means. The wrappers should follow one convention so the parent and record types read unambiguously, with no change in behaviour.

In OpsReferenceEntry, a using alias maps CheckDetailItem to Elmetor.PosCore.DataStore.DbRecords.CheckDetailItem. Because of that alias, the mParent field and the overridden Parent property spell out Elmetor.PosCore.Extensibility.CheckDetailItem in full. The record field mDtl uses the short alias. OpsMenuItemDetail has the same setup. OpsDiscountDetail and OpsTenderMediaDetail do the reverse: the bare CheckDetailItem is the parent, and mDtl carries the fully qualified DbRecords name. The same short name meaning opposite things across sibling classes invites mistakes.

I'll drop the alias and follow the discount/tender convention. With the alias gone, bare CheckDetailItem refers to the extensibility type used for mParent and Parent. The record field mDtl becomes fully qualified as Elmetor.PosCore.DataStore.DbRecords.CheckDetailItem. I prefer this over fully qualifying everything because the public override should read in terms of the API type. The risk is name resolution: the bare name must resolve to the extensibility type and not to the DbRecords one brought in by the using directive. The enclosing namespace is probably searched before using-imported namespaces, which should make it resolve correctly, but the compiler should confirm it. The same tidy-up also shortens the ReferenceEntry and ExtensibilityDataDetail generic arguments in the discount and tender classes. This is purely a naming change, so a clean build and the existing tests are what pin it down. The Parent overrides must still match the base signatures.